In the scholarship view models, the local holding `Session.User` is named `session`. That reads as if it were the whole session object, even though it is only the signed-in user. Rename these locals, and similar misleading names elsewhere, so each name says what the value is. Behaviour must not change. The point is to make the code easier to read and to reduce mistakes when it is edited later.

In the scholarship details view model, the load method and the accept-and-download method each start by reading `Session.User` into a local called `session`. They then pass `session.PersonType`, `session.Id!.Value` and `session.PersonId` to `GetScholarshipDetailsAsync`, `AcceptScholarshipRulingRulesAsync` and `GetScholarshipRulingAsync`. The value is the user, not the session, so the name is wrong. It also sits right beside the real `Session` property, and that makes `session.Id` look like a session identifier. I considered dropping the local and reading `Session.User` inline each time. I prefer to keep one local per method and call it `user`, which matches the pattern already used in the class schedules page model. Keeping it also reads the user once per method rather than once per call.

The rename touches only the local and its uses. The arguments, the order of the calls and the error handling stay exactly the same. The same mismatch shows up in other places, and I fix those too: the scholarships list view model, the inbox service parameter `id` becoming `userId`, a schedule request variable called `id`, a push-subscription string called `login` that is really a topic, and a bool property with a spurious `Async` suffix. That bool property is referenced through `nameof` in `RelayCommand(CanExecute = ...)`, so that reference must be updated with it, and any binding to the property probably needs a look too. No new test is needed beyond the existing suite still passing.